Two problems in the C# SAL wrapper give callers wrong results. First, reading COMPLEX_SAMPLE_RATE_MAX through the double overload of salGetSensorAttribute returns nonsense. The native library hands back that attribute as an int, but the wrapper reads its bytes as a double. Second, the GPS altitude validity flag has the same value as the longitude flag, so callers cannot tell from the GPS valid mask whether altitude is valid. Both should report the true value: the real maximum sample rate, and a distinct altitude bit.

Today salGetSensorAttribute with a ref double accepts only a fixed set of attributes and throws for anything else. For the accepted ones it calls salGetSensorAttributeRaw into a byte buffer and decodes the first bytes with BitConverter.ToDouble. That is correct for the frequency limits but wrong for COMPLEX_SAMPLE_RATE_MAX. The native side stores that one as a 32-bit int, so decoding it as a double reinterprets the int bits plus whatever follows in the buffer. The old test only checked rateMax > 0, which is why this went unnoticed.

I will keep the public signature, which still returns a double, so existing callers do not change. I will special-case COMPLEX_SAMPLE_RATE_MAX to decode with ToInt32 and widen the result. I could add a separate int overload instead, but the attribute is already in the accepted list for the double overload, and a per-attribute decode keeps the allow-list and the decoding together. I will also rewrite the comment so it says this attribute is an int returned as a double. Other attributes that may be ints would still need a look, but only the listed ones reach this path.

GPS_INDICATOR_ALTITUDE is 0x02, which collides with GPS_INDICATOR_LONGITUDE. I will move it to 0x40, which is free among the flags nearby. Tests should pin the exact decoded rate, 28e6, rather than just a positive number. They should also check that an IQ header's gps.valid equals latitude | longitude | altitude, which only passes once the bits are distinct.